Several small dialogs in the Common project still place their controls straight onto the form: the whole-order prompt, the serial-number list, customer type, the small-data entry dialog and the multi-barcode editor. Because of this they do not fit the shared dialog layout. Their custom caption stays blank, the content is not in the dialog's content area, and the base dialog's bottom button strip would duplicate the buttons these dialogs already have. Each of these dialogs should show its title in the caption and its content in the content area, with no extra button bar. The content area should stay the same size as today.

Right now each of these five designer blocks adds its controls with this.Controls.Add or this.Controls.AddRange and sets ClientSize to the size the content needs. Examples are 584×354 for FrmD_整单提示, 284×316 for FrmD_QuerySerial and 304×146 for FrmD_InputCustomerType. The form inherits panel_Main, panel_Bottom and lb_Caption, probably from the shared dialog base. Since nothing here touches them, the caption label keeps no text, and the controls sit directly on the form instead of inside panel_Main. Only Text is set ("提示", "序列号", "顾客类型", "小资料", "多条码"). That reaches the window title, but not the caption label the styled layout relies on.

My plan is to host each dialog's controls in panel_Main and give panel_Main the old ClientSize, so the layout inside it does not move. Then I grow ClientSize by 40 pixels in height to leave room for the caption area, which is probably where that space goes. The Stock forms that change alongside these tell the same story. Their controls move up by exactly 40, for example from y 50 to 10 and from 418 to 378, so they now sit inside a content panel rather than stepping around a caption on the form. FrmD_NativeInput likewise adds its labels and text boxes to panel_Main and grows ClientSize from 360 to 400. I will also set lb_Caption.Text to the same string as Text, so the visible caption matches the window title.

I hide panel_Bottom because every one of these dialogs already has its own buttons: btn_是/btn_否, btn_关闭, btn_Ok/btn_Cancel and btn_确定/btn_取消. CancelButton already points at them in every dialog, and AcceptButton does in FrmD_整单提示, FrmD_InputCustomerType and FrmD_添加小资料. One alternative, which FrmD_NativeInput follows, is to wire up the base's own OK/Cancel buttons and drop the local ones. Here that would mean moving click handlers and reassigning Accept/Cancel in five dialogs, which is more churn than this needs. The other alternative is to shift every control down by 40 on the bare form. That repeats the offset in many places, and it is what the Stock forms are now moving away from. Reparenting keeps the coordinates untouched.

There are edge cases to check. If panel_Main is docked or anchored in the base, the explicit Size may be overridden or may matter less. I need to look at how the base lays it out and confirm that panel_Main starts below the caption, so that coordinates measured from its top-left still put things where they were. AcceptButton and CancelButton should still work when the buttons are nested in a panel, because they are form-level properties. Tab order inside panel_Main should follow the order the controls are added, as before. Any controls anchored Bottom or Right, such as the grid in FrmD_整单提示, will now anchor against panel_Main rather than the form, so resizing should be checked.

Beyond this file, the remaining dialogs that inherit the same layout probably need the same treatment, and any forms that hand-offset for the caption need their positions pulled up, as the Stock forms do. I will also grep for code that looks up controls through this.Controls by name, because after reparenting those controls live under panel_Main.Controls.

A check should open each of the five dialogs and confirm several things: the caption text matches Text, no control overlaps the caption, the bottom strip is not visible, and the dialog's own buttons appear. Enter and Esc should trigger the intended buttons, and the content area should measure the old client size.